The level test files keep repeating the same boilerplate. Each one defines its own small helper for reading an object's position. In CageLevelTests that helper returns only x, while PanLevelTests and BoxLevelTests return the whole vector. Several other places still write out game[name].transform.position in full. The camera-arrow check (right arrow pans out, left arrow pans back) is also copied almost line for line across three test classes, differing only in the arrow's y coordinate. I want one shared way to read positions and one shared arrow-pan check, plus less duplication in the cage-breaking tests. Behaviour under test must not change.

Today CageLevelTests has a private static X(game, name) that returns game[name].transform.position.x. PanLevelTests and BoxLevelTests each define a private static At(game, name) that returns the full Vector3. Other assertions, and StoryTests, reach through game[...].transform.position directly. Three readings of one idea make the tests harder to scan and invite drift. The natural home for this is the Game harness, since it already exposes the indexer this[string name]. I'll add an instance At(name) there that returns the Vector3. Callers then write game.At("MainCage").x or .y, or compare the whole vector to Vector3.zero. That covers every existing use, so all the per-class helpers can go.

The arrow-pan sequence is the bigger duplication. Cage, Pan and Box each assert the right arrow is drawn at (934, y), click 950 700, run 5, and expect the camera x in [35, 36.5]. Then they assert the left arrow, click again, run 5, and expect x in [9.9, 10.5]. The only difference is y: 690 for Cage and Pan, 685 for Box. I'll lift this into a Game method taking the arrow's y. Cage's version also checked at the end that the right arrow shows again, and I'll keep that in the shared method. Pan and Box gain that extra assertion. It should hold, since the camera returns to its start, but it's new for them and worth watching when the tests run.

The camera test in CageLevelTests also checked that 0.8 s after the first click the camera x is already above 50. That's an overshoot check, not part of the shared sequence. I'll keep it as its own short run from a fresh Level2 load, clicking right away instead of after run 0.1. The comment should say that Target1 only starts pulling one second in, which is why the early reading is past 50. Then I'll start a fresh game for the shared pan and the shot-following part. The point is that the overshoot check doesn't disturb the state the shared helper expects.

The two cage-breaking tests share a preamble. Each loads a level, waits, drags the bird, hits a part, and runs 0.5. Then each checks that Cagebase is gone and the egg's y is below 8, runs 0.5 more, and checks MainCage hasn't moved. I'll put this in a local static helper that takes the level and the part and returns the Game. HittingTheCageBaseAlsoBreaksTheCage becomes just that call. The nest test chains .Do("hit Egg Nest") on the result. This relies on Do returning the game, which probably needs confirming in Game.

There is one ordering subtlety. Before, the nest test ran "run 0.5" and "hit Egg Nest" in one Do and then checked the cage x. With the helper, the cage check happens before the nest hit. Nothing in the check involves the nest, so the meaning is the same. Still, the score assertions afterward should still pass: totalScore between 4997 and 4999, and the later timing with run 1.9.

Nothing here changes production code, so no new tests are needed. The existing tests are the check. All level test classes plus StoryTests must still pass with identical tolerances. The Pan and Box tests in particular should pass with the added final right-arrow assertion.